Several device-manager command methods in the DaliCommunication namespace, such as the ones for setting the default hostname, finishing inverse blinking and stopping the sensor display, store the send result in a local variable only to return it on the next line. The extra variable and blank lines add noise across these near-identical methods. Tidy them so each one returns the send outcome directly, making the code shorter and easier to scan. Behaviour must stay exactly the same.

Each of these methods fills a data array with a command byte from TypeDeviceManagerCommand, a request id from GetNextRequestId and any parameters. It then calls daliUnit.adapter.DeviceManagerSend(data, null, null), assigns the bool to a local named result, and returns it. If the enclosing condition fails, the method returns false. The local is never read again, logged or changed, so it does no work. In one method there is also a stray blank line after it. This is purely a readability problem repeated across five methods.

I'll return the DeviceManagerSend call directly in each method. I'm keeping the rest as is on purpose. I'm not pulling the repeated "build array, send, return" into a shared helper. Each method builds its array differently, and a helper would be a larger refactor than this cleanup needs. The fallback return false and the order of the array writes, including GetNextRequestId being read before the send, stay untouched, so the request-id sequence is unchanged. Nothing else needs to change, because callers see the same bool. Any existing tests that check these methods return the adapter's send result, and return false when the guard fails, should still pass unmodified. That is the property worth pinning down.